The list-view wrapper and its neighbouring controls carry naming and style untidiness. A public method is spelled `IsVIsible`, a local is called `panelHegiht`, null handles are written as `(IntPtr)0` in some places and `new IntPtr(0)` in others, and sibling classes use bare magic numbers for device-caps and system-metric indices. This makes the code harder to read and search. The public method in particular is awkward for callers to type and find. I want the spelling and null-handle style made consistent, with the public method correctly named `IsVisible`, and no change in behaviour.

In this file the control reads the screen DPI with `Win32.GetDeviceCaps((IntPtr)0, Win32.LOGPIXELSX)` in two places. One is in the constructor path and the other is in `m_ListView_HandleCreated`. It also detaches the IME context from the control, `m_Panel` and `m_ListView` by passing `(IntPtr)0`. The resize logic keeps the panel height in a local misspelled `panelHegiht`, and the public wrapper that forwards to `m_ListView.IsVisible` is named `IsVIsible`. None of this is wrong at runtime. The cost is readability and a public name that is easy to mistype.

I am switching every null handle to `IntPtr.Zero` because it states the intent directly and matches what other code in the area already uses, such as the `m_Font` field. Keeping the cast would work too, but having two spellings of the same value invites inconsistent code later. For the same reason I am updating the sibling box control to use `Win32.LOGPIXELSX` and `Win32.SM_CXVSCROLL` instead of the bare indices it passes today. Its locals are named `lfHeight`/`lfWidth` even though they hold a DPI and a scrollbar width, so I am renaming them to `dpix`/`width` to match this file. While in that control, I am fixing `m_Initialyzed` and the public property `CureResNo`. The BitBlt calls get a named raster op in place of the literal, and two bounds getters return their rectangle directly. One getter's `col.GetOffset()` relies on a `col` that should already be in scope there; that still needs a look.

The renames are mechanical. The comparisons stay exactly as they are: `dpix == 96`, `dpix == 192`, and `panelHeight != Height || panelWidth != vw`. The public renames are the risky part. `IsVIsible` → `IsVisible` and `CureResNo` → `CurResNo` break any caller using the old names. I will search the project for both old names and update every call site in the same change. The newly named `IsVisible` only forwards to the inner list view's `IsVisible`, so I will check that no caller depended on the old spelling for reflection or serialization. Probably none does.

Since behaviour should not change, the tests I want are regression checks. The scrollbar width should still follow the 96/192 DPI rules. `IsVisible(index)` should return the same result as the inner list view. `CurResNo` should report the current position's ResNo. Compiling the whole solution is the main check that no reference to an old name remains.